The healing cloud script is cluttered with throwaway locals. Every place that switches a car's steam particle emitter on or off first declares a bool named state, assigns it true or false, and only then writes it to emit. This happens for player and AI cars, inside and outside the cloud. The pattern adds noise and repeats the same local name in sibling blocks. It also hides the one thing each branch actually does. I want each branch to plainly turn emission on or off, with exactly the same behaviour as now.

Today the stay handler heals the car. For a player car it goes through the parent's HealthSystem, and for a car tagged "AI" it goes through the car's own HealthSystem. In each case it then sets particleEmitter.emit on the steamSucker, found on either ShiftShipControl3 or AIControl: true when healing happens and false when the car is already at full health. The exit handler sets emit to false for both kinds of car. Every one of these writes goes through a local bool state that exists only for that one assignment. It adds nothing. It makes each branch read as if the value might be computed, and it repeats the same declaration in every block.

I plan to write the literal true or false straight into emit at each site and drop the locals. An alternative the code itself suggests is a small shared helper that takes a target and a flag. I'm not doing that, because the player and AI paths get steamSucker from different components through dynamic lookups, so a helper would need its own branching. This is a cleanup of the same kind being done elsewhere in the project: in the menu code a dummy Transform and a temporary texture are being inlined in the same way. Restructuring can wait.

There are no real edge cases, because the values are compile-time constants and the order of operations stays the same. healPlayer still runs before emit is set, and the full-health check still picks the branch. The dynamic GetComponent chains and the unusual brace layout in the exit handler stay as they are. I leave them alone rather than mix a reformat into this cleanup. The healAmt calculation is also left untouched.

A test, or a manual check in a scene, should confirm three things. A damaged player car and a damaged AI car inside the cloud both gain health and show steam. A full-health car shows no steam. Leaving the cloud stops the steam for both kinds of car.